Starting a second Mjam instance, from the settings button or from the automatic click-and-collect handling, runs "ZalmeDor.exe mjam" relative to the working folder. It breaks when the program runs from elsewhere or under another runtime. The second instance also ignores the settings file the first one uses. It should start the same program with the same settings.

Today both places, ButtonZweiteMjamInstanz_Click and the workhorse start in the click-and-collect branch, call Shell("ZalmeDor.exe mjam"). That bare name only resolves when the current directory happens to hold the executable. No configfile is passed, so the new process falls back to whatever default settings it finds, which may not be the file this instance loaded. ucMjam already launches MjamBrowser with the full path plus a quoted "configfile=" argument built from ClassSettings.GetFileName(). I follow that pattern and use Reflection.Assembly.GetExecutingAssembly().Location for the program itself, so the same binary is started wherever it lives. I make the settings path absolute with Path.GetFullPath and quote it, in case it contains spaces.

A test should set a temporary settings file, point mjam_in2 into a fresh folder and click the button. It should then check that the child creates that folder. That proves the child read the same file. Afterwards the test should kill the spawned processes and confirm the form is still visible.